The abstract base class for the column filter menus is named ColumnFilterMenu2. The "2" suggests a second version that doesn't exist, and it hides that this class is the shared base every column filter derives from. It should be renamed to say what it is, without changing any behaviour.

ColumnFilterMenu2 is the abstract ContextMenuStrip that the column filters inherit from: ColumnFilter, TribeFilterMenu, ColumnSorter, RestrictionFilter and RangeFilterColumn. It owns the nested FilterMenuItem type, the FilterCheckedHandler delegate and the event args types. The numeric suffix carries no meaning, so I'm renaming the class to ColumnFilterMenuBase. I'm choosing a plain rename over something like an interface or a wrapper, because the problem is only the name and the behaviour is fine.

Every reference has to move with it. That covers the constructor, the FilterMenuItem.Owner property and its private field, each subclass declaration, and each nested FilterMenuItem subclass. It also covers the List<...FilterMenuItem> return types and lists in CreateExtraItems, including one spelled with global::App.Filters. In the form, it covers the casts and the as checks in RefreshColumnMenus, ApplyFilter, OnListCellValueChanged and OnListColumnHeaderMouseClick, plus the RegisterFilterMenu parameter and the event-args types in OnFilterChecked and OnFilterUnchecked. This is a partial class, so any other part of it and any designer file probably need the same rename. A clean build with no leftover ColumnFilterMenu2 references is the real check, and the existing filter behaviour should stay identical.